Opening a Google Base (Froogle) feed file while the cursor sits in a field of one of the Google Base item pages fails under Mono. Opening a feed should work regardless of where the focus is, the same way File > New already copes with it.

In the open path, once the import form gives `typeIndex`, the code asks for the Froogle sub-type when `typeIndex` is 3 and sets `FroogleSelectedType`. It then clears the tree, calls `Init(channelKey)`, and only after that calls `InitializeAndAddPlugins(typeIndex)`. So while the sub-type is being applied, the old type's tabs are still in place. Setting the sub-type rebuilds the Google pages, and under Mono that breaks if the focused control lives on one of those pages. File > New avoids this by swapping the tabs first. I follow that order here. I show the chooser first so that a cancel still returns false and changes nothing. Then I call `InitializeAndAddPlugins`, and only after that assign `FroogleSelectedType`, before `Channel` and `Init`.

The test should pin down the exact failing state. It creates a Google Base products project, adds an item, selects the Google Base page tab, and focuses the `id` TextBox while asserting that it really has focus. It then answers No to the message that comes up, picks the Products sub-type in the chooser, and opens the feed.